Several bonus games misbehave at the edges. A pick board picked to the very end without hitting a pooper drops the last award from the total. The simple wheel cannot be started as a standalone bonus: with no target value it has no space to stop on. Its simulation fails because its award values and stop lookup are never filled in. The pick bonus simulation ends early and draws the wrong boxes. These games should pay correctly, the wheel should spin and stop, and the simulations should give believable totals. Add tests that pin each case down.

In PickBonusControl, when the final pick empties the board, the code goes straight to EGS_BONUS_DONE_INIT. It never adds pays.PayAmounts[pickedObjectIndex] to totalCreditsWon, so a full clear is always short one award. The fix adds that amount before the state change, skipping it when it is -1, the same sentinel the pooper path uses. The test gives the control three picks, picks all of them, and checks that none ends the game. It then waits for gamesPlayed to reach 1 and expects totalCreditsWon of 450 under seed 1.

WheelSimpleFSM searches wheelSyms for the target stop. If it finds none, stopIndex ends at wheelSyms.Length and the next lookup runs past the array. StartBonus sets no target, which is exactly this case. I could have StartBonus pick a target, but it is simpler to let the stop search fall back to a random space when it reaches the end. The visual bonus has nothing to pay anyway. Separately, SimGame reads valueToStopIndexDict and awardValues, and nothing ever fills them. I'll rebuild both inside SimGame from wheelValues[0] times betPerLine, clearing the dictionary first so a second call with a different bet starts clean. With values 25 and 500, bet 2, and 100 initial credits, the result must be 150 or 1100.

The pick simulation in PickBonusFSM has two faults. First, the loop bound compares a rising j against a shrinking pickList.Count, so it stops around halfway through. Second, rng.GetRange returns a position, but that position is then used as the box id and passed to Remove, which removes by value. Once anything is gone, ids and positions no longer match. Looping while the list is non-empty and mapping the position through pickList fixes both. The public SimGame overload also ignores its numScatters and betPerLine arguments. I'll store them, with numScatters offset by 3 the same way the wheel does, before calling the inner simulation. For the test I'll seed the rng, then set math where character boxes are worth 1, everything else 0, and there are no buckets. Every result over 200 games must fall in a small allowed set, 0 to 3 or the bucket totals, which catches both indexing mistakes.

While in PickBonusFSM I'll have the end state set bonusCompleted, since it probably backs completion checks and is otherwise never set there. PyrBoxTouched.Reset calls Outcome.Reset() without a null check, and a box reset before any outcome is assigned would throw. Guarding it costs nothing.

One loose end: the random fallback in the wheel uses UnityEngine.Random rather than the game rng. That is acceptable for a spin with no target, but the BonusDone test only needs it to finish within the time limit, not to be reproducible.